The forward options panel in this control can request a device selection, but the host control never responds to that request. Nothing happens for the user. When the panel asks for a device, the device selection window should open, as the contact search button already opens the forward call window.

In the constructor, after InitializeComponent, the control subscribes only to ForwardOptionsControl.ContactSearchButtonClick, and that handler calls ServiceLocator.Instance.WindowManager.ShowForwardCallWindow(). ForwardOptionsControl also raises OnDeviceSelectionRequested, and nobody handles it here, so the user's request goes nowhere. The fix follows the existing pattern: subscribe in the constructor next to the contact search subscription, and add a handler with the (object, RoutedEventArgs) signature that calls WindowManager.ShowDeviceSelectionWindow(false, null). I want the window manager to own opening and positioning the window, so the control should not build it itself.

I'm passing false and null on the assumption that they mean a plain, non-contextual selection. I should check what ShowDeviceSelectionWindow does with those parameters. The window manager is also being changed so that it now gets OptionsWindow.Instance instead of constructing a new OptionsWindow. That probably makes the owner window consistent when this control lives inside the options window. A test should confirm that raising OnDeviceSelectionRequested opens the device selection window exactly once, and that the contact search button still opens the forward call window.